The gross amount on the printed invoice form shows wrong digits when the program runs under a culture whose decimal separator is not a dot, such as Polish. The decimal separator lands in a box and pushes the grosze out. The twelve boxes should hold the integer and fractional digits the same way under every system culture.

Right now `amount` is built by formatting `faktura.Dokument.WartoscBrutto` with "0000000000.00" using the thread's current culture, then removing "." and any U+00A0. Under a culture like pl-PL the "." in the format string turns into that culture's decimal separator, a comma. Removing "." does nothing, so the comma stays. The string is then thirteen characters instead of twelve, and since only the first twelve are placed, the comma takes a box and the last grosze digit is dropped. I fix the formatting itself by passing `CultureInfo.InvariantCulture`, which always gives a dot, so the existing Replace works as intended. I could instead remove the current culture's `NumberDecimalSeparator`, but that would leave the negative sign and other symbols tied to the culture. Invariant formatting also makes a negative amount start with '-', which matches the comment.

The U+00A0 removal and the per-box length checks remain as they are. A test should set the current culture to pl-PL, format something like 1234.56, and assert that the boxes read 000000123456 from left to right. It should check the same output under en-US. The other `ToString` calls in this report probably need a look for the same culture dependence.